The bisection that finds the total steel area a section needs is copied, with its own 40-slot arrays, into several forms. Keeping the copies in step is error-prone. I want one shared routine used everywhere, giving exactly the same areas and the same "too little" or "too much steel" outcomes as today, and testable without a form.

Each copy does the same thing. It starts with bounds 0 and 0.1·areaTotal and tests the midpoint, for at most 39 trials. A trial that resists pulls the upper bound down to the midpoint, and one that fails pushes the lower bound up. It stops when two successive midpoints differ by less than 1e-8 and both outcomes have been seen. The oplus/onondernudo ints record which outcomes occurred. The arrays are only ever read at the current step and written at the next, so three scalars are enough. I'll put a static helper on FormDimRec that takes the upper bound and a resist predicate. It returns the converged area, or 0 when the bracket never closes, and reports both flags as bools through out parameters. Each caller passes a lambda that fills its bar areas (z or Z) from the trial area and calls its solver. That keeps the caller's ref state exactly as before, including z holding the last trial's values.

Callers switch to bool checks: oplus != onondernudo for the single-outcome case, and oplus && onondernudo for success. btCalcular_Click probably has its own copy, which still needs a look. Tests should pin down the following. A predicate that always resists or always fails returns 0 with only one flag set. A threshold predicate converges to within 1e-8 of the threshold. The predicate is called no more than 39 times.